The device discovery code is hard to follow because of its local variable names. Names like tmpRef2, tmpRef3, hubDevicewatchDog and hubDeviceKey2 do not say what they hold. The same name tmpRef3 means the watchdog device reference in one place and the polling child's reference in another. One root-device reference is stored in a variable that is never read. I want these names to say whether each value is the watchdog, the ramp-rate key or the polling child, and I want the dead variable gone. Device creation, timer setup and collection keys must behave exactly as they do today.

This is part of a readability pass over the plugin that replaces numbers and names that carry no meaning. The other half of the pass swaps the platform codes and trigger numbers for named constants. In this file the issue is local variable names in the discovery code. In the hub block, the root device is created and its return value goes into tmpRef2, which nothing reads. The watchdog's reference goes into tmpRef3. If that is zero, the code falls back to solnorexDeviceMap[hubDeviceWatchdogKey], and the result is passed to WatchdogTimer. Much further down, in the per-device loop, hubDeviceKey2 is the "_RampRate" key in one block and the "_Polling" key in another. tmpRef3 turns up again as the polling child's HomeSeer reference.

The cause is plain: these names were probably chosen to avoid clashes and were never revisited. A reader has to trace each assignment to learn what the variable holds. Reusing tmpRef3 for two unrelated references makes it easy to think they are linked. I rename by role. The watchdog reference becomes watchdogRef and its label becomes watchdogLabel. The two child keys become rampRateKey and pollingKey. The polling child's reference becomes pollingRef.

For tmpRef2 I could give it a better name, but nothing uses the value. CreateNewRootDevice is called for its side effect of creating the hub root device. I keep the call and drop the assignment, so a reader does not go looking for a later use. I do not add comments that repeat the new names. The comments already there explain the key format and the zero-return fallback, and they still read correctly with the new names. I also do not pull the key-building into a helper. That would change more structure than a rename needs, and the inline concatenation already matches the comments that describe it.

Several details must stay the same. The ramp timer is added only when rampRateKey is in solnorexDeviceMap and not already in _rampCollection. _rampCollection stays keyed by the string. _pollCollection stays keyed by the integer pollingRef. The poll timer is still added when DeviceValue is zero or less, just not started. Both the hubDeviceKey2 and tmpRef3 names appear in more than one place, so I have to rename every use inside each block. Missing one would either fail to compile or quietly pick up a variable from an outer scope. I also check that none of the new names clash with a variable already in scope in these methods.

One thing I notice and leave alone. The watchdog is created with hubDeviceKey, but the fallback reads the map under hubDeviceWatchdogKey, and the comment says these must match. Whether they really do depends on how CreateNewRootDevice stores entries. That needs its own look, separate from this rename.

There is no behavior to test here beyond what existing checks already cover. The build must succeed, and a discovery run should give the same results as before. That means one watchdog under slot 0, with the previous one stopped on rescan. It means one ramp timer per "_RampRate" key, with the same setLevel path. It means one poll timer per Polling child reference, started only when its value is above zero. A test that pins these collection keys and counts before and after would confirm the rename changed nothing.